Every prefab getter in the scene-building code repeats the same steps: a static backing field, a null check, creating the GameObject, marking it as a prefab, adding a RectTransform, filling it in, and caching it. The copies are spread across the main scene, social, popup and level-up code, and each new prefab adds another field and another copy. I want one shared way to build and cache a UI prefab by name, so each getter holds only the part specific to it.

Right now ConfirmPrefab and HintPrefab each have their own static field, confirmPrefab and hintPrefab. Each getter returns the cached object if it is set. Otherwise it does new GameObject(name).AsPrefab(), adds a RectTransform, wires up the controller (PupConfirmCtr with its buttons and labels, or LightHintCtr with its text and background image), then assigns the field and returns it. PopupPrefab, PersonCell, PostCell, LvUpCurrencyPrefab and others repeat this shape with their own fields. The only part that really differs is the wiring. I'll add a helper on Ui, Ui.Prefab(name, build). It creates the object as a prefab with a RectTransform, hands it to a callback that does the wiring, caches the result by name, and returns it. Then the per-getter fields can go.

I'm using a callback instead of having the helper return a bare node. With a bare node, every caller would still need its own cache field and null check, and removing those is the point. Caching by name means each name must be unique across all callers. "Confirm", "Hint", "Popup", "PersonCell" and the rest need a check that none collide, because two getters sharing a name would silently get each other's prefab. The cache should also treat a destroyed object as a miss, as the old != null check did. Tests should confirm that a getter returns the same instance on repeat calls, builds only once, and that the result has a RectTransform and the expected controller with its fields set.